The T0 trade view's trade list misses fills. When one order gets several fills in the same batch, only one of them is shown. Trades booked under a system operator number are discarded on live updates, even though order handling accepts them. Also, when the view is reset, the previously selected strategies persist. All fills belonging to the operator, including system-operator trades, should appear, and a reset should start from a clean selection.

In the batch path that collects trades for the current orders, the loop uses FirstOrDefault on obj.Item2, matching on Order_no == order.OrderId. With several fills of one order in a batch, only the first is added to traderInfos and the rest are silently lost. Switching to Where and AddRange keeps every matching trade. It also removes the null check, since an empty sequence adds nothing. Separately, the filter used by UpdateTraderInfo rejects any Operator_no other than the logged-in operator's. The existing comment says this is stricter than GetOrderInfo, which also accepts system operators. I'll make the filter allow the trade when Utility.SystemOperateNo.isSystemOpNo(obj.Operator_no) holds, so both paths follow one rule. I'll keep the Record_valid_flag check and the other earlier checks as they are, and update the comment. I'm extending this filter rather than creating a separate one, because I want one place for the operator rule.

In the reset branch that clears TraderInfos, select_strategy_id is left with its old contents. I'll assign it a fresh empty list so stale strategy selections don't filter the next session. A test should feed one batch with two fills of the same order and expect both to appear. It should also push a system-operator trade through UpdateTraderInfo and expect it to be kept, while a trade from another non-system operator is dropped. A third check should confirm the selection is empty after a reset. Duplicate trades in a batch would now both be added, so it's worth checking whether the source can repeat records.